The ScanSearch tests that send a GPS fix over Seattle can go on too early. They wait only until a "radarPoint" shows up on screen. When places are already shown from before the fix, that wait ends right away, even though the fix has started a new search that will replace those places. The tests then tap, share or check history against a screen that is about to change. They should wait until the search started by the fix has finished and its own places are shown.

Today each spot in this file that sends the Seattle fix calls run.Do("gps 47.6062 -122.3321") and then Until(run, "radarPoint"). The app probably shows places before the fix: from the search that Allow starts, or after a restart. So "radarPoint" is often on screen already and the wait ends at once. The fix then starts a new search that replaces those places. Canlis(run), the appbar Share path and the History check can all run against a radar that is about to be torn down, which makes them racy. The same wait appears in three spots in this file: the fresh start from ScanSearchTests.Allowed, and the two Restart cases that load MyListManager data or an SNS posting.

I make the wait follow the new search. First I wait for "SearchingMessageView" to show that the search has begun. Then I wait until "radarPoint" is present and "SearchingMessageView" is gone. Checking only that "SearchingMessageView" is gone would miss it if it had not yet appeared, and checking only for "radarPoint" is the current bug. This assumes every fix starts a search that visibly shows "SearchingMessageView". The Seattle helper in the sibling file needs the same change, and there it also keeps its "message:" fallback for results that show a message instead of points.